Particle and movement code across the entity classes is full of explicit (float) casts on the integers from Game1.RandomNumber.Next and on integer constants. Each value then gets multiplied by a Vector2 or a float, or passed where a float is expected. C# already converts int to float implicitly in all of these spots, so the casts add nothing except noise. They make the long MakeGenericParticle calls harder to read. The code should read cleanly, and every spark, scrap and debris effect should look and behave exactly as it does now.

In this file, the spark and scrap emitters call MakeGenericParticle. They scale a direction vector by (float)Game1.RandomNumber.Next(...) for the velocity, and the spark emitter does the same for the spawn offset. The scrap emitter also passes (float)Game1.RandomNumber.Next(4, 7) directly as a numeric argument. Next returns an int. Multiplying a Vector2 by an int resolves to the Vector2 * float operator through the implicit int-to-float conversion. An int argument also converts implicitly where the parameter is float. So the casts are redundant, and dropping them gives the same values.

The one thing I need to be careful about is an integer-only expression, where removing a cast could turn float division into integer division. None of the spots here is like that. Each bare int is an operand of a Vector2 multiply or a float multiply, or it is a whole argument. The integer arithmetic in the Rectangle coordinates has no casts and stays as it is. Overload resolution is another risk: dropping a cast could pick a different overload. I should check that MakeGenericParticle has no overload that takes int in the position where the scrap size goes. I think that is unlikely, but it still needs a look.

The same pattern is spread across the other entity classes. There are the matching spark/scrap emitters, the death debris loops, the random movement target offsets built from MOVE_VARIANCE, MAX_MOVE_RADIUS and the 400–800 range, and a size argument scaled by .1f. I'll clean them all up together so the codebase stays consistent. Since this is a pure cleanup, the thing to confirm is that the project builds without new overload ambiguities. If a test is wanted, it should pin down that particle positions and velocities come out the same for a fixed random seed.